Clearing data from Settings does not really clear it. The request to delete the player's data from the server is never sent; it is only logged. The game also keeps running after the wipe, so the live models can save their state again, and progress, settings and consent come back. After Clear data is confirmed, the server should be asked to delete the player's data and every local value should be wiped. The game should then close, so the next launch starts as a fresh install. A failed request should be reported as an error. Cancel in the confirmation should still leave everything untouched.

Today `ClearDataCommand.Execute` logs a warning that the delete request to the `ClearDataConfig` endpoint was not sent. It then calls `HPlayerPrefs.DeleteAll()` and clears the analytics ids through `IClearData`, and that is all. The app keeps running. The existing settings test even depends on this: after Confirm it takes a screen in the same session and expects the Clear button greyed, SFX off in `IAudioSettingsModel`, and GDPR consent unset. The real problem is that the models still hold their in-memory state. Whatever they write later, such as audio settings or scores, lands back in the prefs we just deleted.

My plan is to make the command asynchronous. I call `Retain()` and start a coroutine through `CoroutineManager`. The coroutine builds a JSON body with the analytics user id from `IAnalyticsUserID`. It sends it to the endpoint URL with a Content-Type header and the configured `xApiKey` header. I wipe prefs and analytics ids right after starting the request, before yielding, so the local wipe happens even if the request fails. When the request ends I log `[ClearData] Delete request error:` if there is one, then `Release()` and `Application.Quit()`. I choose quitting over resetting every model in place. Resetting would mean touching each model's reload path, and any model that was missed would quietly restore data. Quitting means nothing can write back.

The edge cases I need to cover are these. The request may fail, and the command must still wipe and quit. The user may cancel the confirmation, and then nothing should be cleared. The command must stay retained across the coroutine, or it could be released before the request finishes.

The test changes a lot. The second session first plays a run and collects, so there is progress to lose. It then opens Clear data, cancels, and opens it again to confirm. With no endpoint reachable in tests, it should see the error log and `(application quit)`, and no screen should run after Confirm. On the next launch the terms window should appear again because consent is gone. A later session should show Sound on again and the expected score lines. I will also have the test click EULA in the terms window, check the four buttons it lists, and check that the EULA link is opened.